Every caller of the connection factory's `CreateConnection` has to cast the result to `MySqlConnection` before it can use it with `MySqlCommand` or open transactions. The casts clutter dozens of services and controllers and would only fail at runtime. The factory should return the concrete connection type so callers need no cast.

In `InventoryCostingPolicyService`, `GetCostMethodAsync`, `CanChangeCostMethodAsync` and the cost-method update all do `(MySqlConnection)_db.CreateConnection()` before `OpenAsync` and building `MySqlCommand`s. The same cast recurs in the inventory movement, item, trial balance, invoice void, auth, health, search and session guard code. The cause is probably that `CreateConnection` is declared with a general base or interface type even though it always builds a MySQL connection. I could leave the casts or wrap them in a helper, but every caller is MySQL-specific. Having the factory return `MySqlConnection` directly removes the casts at the source and lets the compiler catch type mismatches.

So the factory's return type changes, and every call site drops its cast. Call sites that declare `MySqlConnection` explicitly, such as `TrialBalanceService` and `ProfitDistributionReportService`, still compile. `await using`, `OpenAsync` and `BeginTransactionAsync` keep working because `MySqlConnection` provides them. Any caller that stores the result as the base type still needs a look, but it should be unaffected. The build is the main check, backed by a smoke test that `GetCostMethodAsync` still opens a connection and reads the setting.